The byte-reading member that consumes the current byte and advances is still called `c_Z4` on the byte source interface, in the PDF tokenizer and in the many segment, table and decoder readers. The name tells a reader nothing and makes the lexing and parsing code hard to follow. It should have a descriptive name, used consistently everywhere it is declared or called.

In the tokenizer, every single-byte token is recognised by peeking with `PeekAhead` and then consuming with `c_Z4`. That covers `[`, `]`, the doubled `<<` and `>>` delimiters (two calls each), and the fallback that swallows an unrecognised byte so the tokenizer always moves forward. The interface documents this member as "Returns the current byte and moves past it", but the name hides that, and the same opaque name is overloaded across JPEG segments, OpenType tables, predictor and sample decoders, and the eexec decryptor. I am renaming it to `ReadData` in place rather than adding a wrapper, so only one name exists. Related opaque members travel with it: `c_O3` becomes `WriteData`, `c_UB` becomes `Prepare`, and `c_L6` becomes `StartOffset`.

Because this is a pure rename, behaviour must not change. The token types returned (`c_ZOB`, `c__OB`, `c_AAC`, `c_DAC`, `c_CAC`) and the number of bytes consumed per branch stay exactly as they are. Every override and implementation has to be renamed together, or an override will no longer compile. Doc comments that mention the old name need updating too. Existing tokenizer tests should still pass unchanged. It is worth pinning down that `<<` and `>>` each consume two bytes and that an unknown byte advances the position by one.